The network ranking code doesn't compile anymore. It refers to an app-type value nested in AppMain and to a custom hash-set type, while the rest of the game now uses one shared app-type enum. It should build again, and the automatic ranking update should start only in the full edition.

Today net_task_none starts a ranking update (netStart) when net_mode is UPDATEMODE.AUTO, auto_update is set, and AppMain.appType equals AppMain.APP_TYPE.TITLE. The other screens (pause, game, title menu) now compare against the top-level SYSAPPTYPE enum, which has FULL = 0 and TRIAL. So the nested value here is stale and probably no longer exists. The matching condition is SYSAPPTYPE.FULL, the same check the title menu and the pause hiscore display use. I keep the net_mode and auto_update parts of the condition as they are. src_hosts uses HashSetX<string>, a type whose origin is unclear. The standard HashSet<string> does the same job of tracking hosts already contacted. I still need to check that every call on src_hosts (probably Add, Contains, Clear) exists on HashSet with the same meaning, and that System.Collections.Generic is in scope. List is already used here, so it likely is.

For a test, the new startup test expects appType to be TRIAL at the title. A check could confirm that in that state net_task_none does not start an automatic update, and that it does start one under FULL with AUTO mode.